The generated enum types, such as MorphHeadBrowColor_DBE, pin the SDK's metadata attributes to the global namespace. That blocks moving those attribute types into a namespace. The files should reach them through normal name lookup, with the same arguments, so the types can move freely.

Each enum currently carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute written with a global:: prefix. Those references only compile while the attribute types sit in the global namespace. I want plain names so the compiler resolves them from the enclosing Sdk.Ebx namespace or from using directives. That is probably where the attributes are headed. The System.Reflection attribute on the first line is a framework type and keeps its full qualification. The meta values, GUIDs and hashes stay exactly as they are. Only how the type names are written changes.

The same edit has to go into every generated enum, since they all share this header. The generator template probably needs it too, or regeneration will bring the prefix back. One risk is GuidAttribute: if any file imports System.Runtime.InteropServices, the bare name becomes ambiguous or binds to the wrong type. I still need to check the usings. A test should confirm the project compiles and that reflection returns the same GUID, TypeInfoGuid and hash values on, for example, MorphHeadBrowColor_DBE.